When a caller asks for several packets from a grabbed DMA frame, the copy routine always starts reading at the first packet slot of that frame. It also caps the request only by the configured packet count, not by how many packets are actually available. So a frame that starts partway through, or holds fewer packets than configured, hands back stale or wrong image data. Reads should begin at the frame's first valid packet and return no more packets than the frame really holds, so callers get correct images.

Right now the routine locks a grabbed buffer and reads its nFrameIndex. It also reads nPacketAvailable into a local nCount, which is scoped inside the lock block and used only to free empty buffers. Later it computes nNbrImageToGet as the smaller of dwNbrImageToGet and m_nPacketCount. For each frame it takes its source pointer as pFgDmaMem plus nFrame times the packet stride, where the stride is nFrameSize times (height plus m_nLineInfoLineCount). The buffer entry also carries nPacketOffset, which the copy never uses. So the copy ignores where valid packets begin and how many exist. It always starts from slot zero and may walk past the packets actually filled.

The fix is to hoist nCount and a new nPacketStart to function scope, declared next to nOffset and initialised to zero. Both get filled from the raw buffer entry while it is locked. The copy count then becomes the smallest of the request, nCount and m_nPacketCount. The source pointer is offset by (nPacketStart + nFrame) packet strides. I keep m_nPacketCount in the minimum because the comment says a call never copies more than one DMA frame holds. nCount narrows that further but shouldn't replace it if the two ever disagree.

Edge cases: when nCount is zero or negative, the existing branch frees the buffer, so the loop shouldn't run. I should check that path returns early, or that the minimum yields zero or less so the loop is skipped. I'm assuming nPacketStart plus the copied count stays within the DMA frame, and the producer side that sets nPacketOffset probably needs a look to confirm it is a packet index, not a byte offset. A test should fill a buffer with a nonzero offset and fewer available packets than requested. It should then check that the right packets are copied and that the copy stops at the available count.